The version checks break once a major version has two digits. The RDP client check only looks at the first character of the version string, so a "10.x" client is judged older than 6 and gets the error image. The IE standards-mode number is also built from one digit only, so IE 10 and 11 map to the wrong mode. Both checks should compare the whole major version.

Right now the components check compares `sVersion[0] >= '6'` against the string from `RdpClientControl.GetVersion()`. That is a single-character comparison, so "10.0.x" starts with '1' and fails. `GetIeStandardsModeNumber` has the same flaw: it does `int.Parse(version.Substring(0, 1))`, so "11.0" becomes 1 and yields 1000 instead of 11000. In both places I will take the text before the first dot with `Split('.')[0]`. That handles any number of digits, and a string with no dot still comes back whole.

For the RDP check I use `int.TryParse`. If the major part is not numeric, I fall back to the old first-character comparison, so an odd version string behaves as it does today. The IE helper already sits in a try block, so a plain `int.Parse` there is fine. Tests should check that "10.0.x" passes the RDP check, "5.x" fails it, "6.x" passes, and that IE "11.0" maps to 11000 and "9.0" to 9000.